The logger interface class does not build: its public events (initialization finished or failed, polling finished, time to read logs, time to synchronise) are typed against event-handler delegates that probably aren't declared anywhere. It also lacks a command buffer for the second logger family. Both block the logger code and its callers.

Right now the five events are declared as "As Primary_Initilization_TerminatedEventHandler" and so on. I need to check, but those delegate types look undefined, which would break the build of this partial class and of anything that handles these events. I could write five delegate declarations next to the events. It is simpler to give each event an inline parameter list and let VB generate the nested delegate. VB names that delegate EventName plus "EventHandler", so any code that already refers to those names should still resolve. The signatures I'll use are: a List(Of LOGGER) for Primary_Initilization_Terminated, Polling_Terminated and Good_Time_For_Synch, no parameters for Good_Time_For_Read_Logs, and ErrorCode As Long for Primary_Initilization_Error.

I still need to check that every RaiseEvent in the other partial files, and every handler in consumers, matches these parameter lists. The other partial files probably build a Parto command string the same way they build strJalbetecCommand, so I'll add a class-level field for it beside that one. A test should confirm the project compiles and that a handler attached to each event receives the logger list or the error code that was raised.